The grid-edit map screen still reaches the shape and imagery service through the application data's `m_Newtin` member. That member is being retired in favour of the service object under its new name. The TR and TRS overlays and the orthophoto zoom in this file keep using the old member, and so do other forms and the county data loader. They need to call the renamed service instead, with the same requests and the same behaviour. Otherwise this screen either breaks or keeps talking to an object the rest of the application no longer uses.

Three places in this part of `QuickMapGridEdit` go through `m_Data.m_AppData.m_Newtin`. The TR overlay sends a `QMBulk;getshapes` request for `UT_TR.shp`, built from the state and the four current map bounds, and it refuses to run above zoom 25000. The TRS overlay sends the same kind of request for `UT_TRS.shp` and is limited to zoom 10000. The orthophoto refresh calls `QuickMrSidZoom` inside a `Try` with the state, county, map centre, altitude, `Map`, `m_OrthoCoords` and `m_OrthoImage`. The replies are parsed as ";"-separated text with "OK" first. None of that parsing needs to change; only the object the calls go through does.

The cause is simply that the service object now lives on the app data as `m_Lanletra`. Every caller has to follow the rename: this file, the place and street lookups, the road loading in another partial of the same form, the intersection search, and `FormLoadDataThread`, which also calls `GetSqlDs`. One option is to leave `m_Newtin` on the app data as a forwarding alias so that callers stay untouched. I would rather not. Two names for one object invite new code to pick the stale one, and the whole point is to retire the old name. So I will update each call site directly and keep the command strings, arguments and boolean flags exactly as they are.

Since this is a pure rename at the call site, there are no new edge cases. I still need to confirm that `m_Lanletra` exposes `GetCommand` with the same optional second argument. It also needs `QuickMrSidZoom` with the same parameter order, and probably the same by-reference handling of `m_OrthoCoords` and `m_OrthoImage`, because the ortho code depends on those being filled in. If any signature differs, the existing failure path behaves differently: a failure in the `Try` reports images as unavailable and leaves `m_OrthoZoom` unchanged. After that, I should search the project for any remaining `m_Newtin` references, including forms not touched here.

For verification, the build itself pins most of this down once the old member is gone. Beyond that, a check should confirm that TR and TRS display the same polygons at a given view, and that the zoom guards still show their messages. The orthophoto should still load, or should still report that no images exist for a county without them. The road, place and intersection lookups in the other files should return the same results as before.